The enemy behaviour code in this boss AI (and in the neighbouring behaviours) is full of casts that do nothing. Small literal values passed to the bagman's instruction handler or to animation-switch constructors are wrapped in explicit byte or ushort casts. Effects returned from the effect master are cast back to the type that was just passed in. These casts make the code noisy and harder to read, and they hide the real types involved. I want the redundant casts gone, so the code reads cleanly and behaves exactly as it does now, including on networked clients.

The boss behaviour tells its bagman helper what to do by calling xBag.OnInstruction with a small code: 0 when it deactivates its colliders, 1 before the jump attack, 2 alongside switching to animation 7, 3 before the super jump attack, and 4 when bCrushTableOnJump fires. Every call writes the value as an explicit (byte) cast of a literal. The ground frost is built the same way: two PeriodicalAnimationSwitch watchers each receive (ushort)2. The snowflake loops cast the result of Program.game._EffectMaster_AddEffect to _Effect_SnowFlakeAnimated, even though the argument is a freshly constructed _Effect_SnowFlakeAnimated.

None of these casts carry information. C# converts an integer constant to byte or ushort implicitly when the value fits, and 0 to 4 and 2 all fit. The effect-master calls elsewhere already have their results used directly: the frost code reads .xRenderComponent.AsAnimated() straight off the returned SortedAnimated. That suggests _EffectMaster_AddEffect is probably generic and returns the type of its argument, which would make the downcast a no-op. I still want to check that signature before dropping the casts. If it returned a base type, removing the cast would not compile, because the result is assigned to an _Effect_SnowFlakeAnimated local and fRiseAtSpawn and iFadeBeforeEnd are then set on it.

I'm choosing plain removal rather than the alternatives the code hints at, such as named constants for the instruction codes or an enum. Those would change OnInstruction's surface, and the client replays these instruction numbers, so the values have to stay identical on both sides. Removing the casts keeps the emitted values byte-for-byte the same, and it touches no signatures.

The real risk is overload resolution. If OnInstruction or the PeriodicalAnimationSwitch constructor has an overload taking int, a bare literal would bind to that overload instead of the byte or ushort one, and behaviour would change silently. I need to confirm that each of these has a single applicable signature before relying on the implicit constant conversion.

The sibling behaviours get the same treatment, with the same kinds of checks:
- In the worm boss, the Vector2 offsets lose their (float) wrapper on an int sum, which is fine because int converts to float.
- Also in the worm boss, the render components lose their "as RenderComponent", and xPossibleTargets[i] loses its "as WorldActor". Both are fine only if the static types already match.
- The (ushort) cast on iMinionIDStart++ can go only if that field is already ushort. Otherwise the call no longer compiles, so I'll look at its declaration.
- In the Gundam behaviour, the HP ratio keeps one float cast on the divisor, so the division stays floating-point. The SwitchAnimation literals become bare constants.
- In the headless skeleton behaviour, the byAnimationDirection argument goes to SwitchAnimation without its cast, which relies on an implicit byte-to-ushort widening if that field is a byte.
- Wherever "as SortedAnimated" follows _EffectMaster_AddEffect, it goes.

A test for this should pin down that nothing observable moves. The bagman receives the same instruction bytes, 0 through 4, at the same points in the attack flow. Both frost watchers still switch to animation 2 for iDurationOnGround. Each snowflake effect still gets its rise and fade values. The project building cleanly is the first gate. After that, a run through a jump attack, a super jump and a table crush, comparing the instruction sequence the client replays, would confirm there is no change in behaviour.